The opening dimension and tracking dimension code is full of defensive checks for inputs that callers already guarantee. These include null elements, missing active views, empty lists, unreadable wall locations, read-only parameters and a missing view level. When such a state turns up, the code quietly returns or substitutes something: the first text note type in the document, the opening's own height, or the opening point instead of the picked tag point. Real contract violations get hidden, and output can differ from what the user configured. The code should state its assumptions plainly and stop compensating for broken callers.

Today `SetOpeningDim`, `CreateDim` and the text-note method each open with guards for a null instance, a null active view, a null `openings` list or a read-only `DimParamName` parameter. When a guard trips, the method returns without saying why. The tracking code in the other classes does the same: empty or null uid lists, null `points`, null `lstLineUID`, a null `cats`, a wall whose `Location` is not a `LocationCurve`, and bounding boxes with null corners. None of these states should reach here if the callers are correct. The guards only turn a caller bug into a command that silently does nothing, and that is harder to track down than an exception pointing at the real cause.

The fallbacks are worse than the guards because they change the result. When no default text note type exists, `GetTextNoteTypeId` takes the first `TextNoteType` the collector returns, which is arbitrary. I want it to return only `GetDefaultElementTypeId`. The caller already checks for `ElementId.InvalidElementId` and returns false, so "no default type" becomes a clean failure, and I update the summary comment to say so. `CreateDim` substitutes `ptLoc` when `ptLocDim` is null, which places the tag on the opening instead of where the user picked. The text-note placement falls back to `pos.Z` when `view.GenLevel` is null, although the notes are meant to sit on the view's level. I drop all three substitutions so the code does exactly what its comments describe.

I prefer this over moving the checks into a shared validation helper. A helper would keep the same silent early returns in a different place. The code already shows where a real runtime condition exists, and there I keep the check. Deleted tracking lines are still skipped with `e != null` in `DeleteDimLine`. A null bounding box from `get_BoundingBox(view)` still returns the empty segment list, because Revit legitimately returns null for elements that are not visible. In `CreateDim(List<DimData>)` I keep only the `d.m_line == null` skip, since a zero-length line is expected and not made. I drop the requirement of at least two references, which the producer of `DimData` should probably guarantee. That needs a look.

Some edge cases now surface as exceptions, so the call sites need checking. The text-note command must only run in views with a `GenLevel`, which means plan views. Otherwise `level.Elevation` throws, and I should confirm the command's availability restricts it that way. `CreateDim` for tags needs a non-null `ptLocDim` from every caller. `SetOpeningDim` no longer skips read-only parameters. I need to look at what the rest of that method does with `param` to know whether it attempts a set, and what that attempt does on a read-only parameter. `GetReference` now requires a non-null `lstLineUID` ref argument, and `DeleteDimLine` requires non-null, non-empty uid strings.

Tests should pin down a few things. A document with no default text note type makes the text-note command return false and create nothing, instead of picking some other type. Text notes land at the view level's elevation plus `TextOffset`. A tag is placed exactly at the picked `ptLocDim`. `DeleteDimLine` still returns true and skips uids whose elements were already deleted. Dimension data with a null line is skipped, and the others are created in the same transaction.